Loading a picture from a file and fitting it to the sign does not work reliably in either image helper. The loaded image is handed back after its file stream has already been closed, so scaling it to the sign size can fail. A picture loaded from disk should zoom to the sign's size, keep its proportions and be centred on white, in both helpers.

Today `LoadImageByPath` in both `ImageHelper` and `ImageHelper1` opens a `FileStream` inside a `using` block and calls `Image.FromStream(fs)`. It then returns that image once the block has disposed the stream. GDI+ needs the source stream to stay open for as long as the image is used. So when `ZoomPictureAsync` later draws the image onto the sign-sized canvas, it probably throws or gives bad output. I'll copy the file's bytes into a memory stream that the image can own, and leave the file stream's `using` as it is. Keeping the `FileStream` open would also satisfy GDI+, but it would lock the file for the image's whole lifetime. The same open-stream concern is why the `BinaryReader` calls elsewhere should leave their streams open.

The test should go through the real path-based entry point rather than build a `Bitmap` in memory. It writes an 800x300 all-black PNG to the temp folder and loads it with each helper. It zooms to 296x128 with one helper and to 400x300 with the other. It then checks one pixel above the scaled band (white) and one in its middle (black). That pins down both the stream bug and the aspect-preserving centring: 800x300 becomes 296x111 and 400x150 respectively. Deleting the file right after zooming also exercises the case where the file must not stay locked.